The business-layer class BallsBll is inconsistent and a little cluttered. Some methods name their BallsAdo data-access instance `dalBll` and others name it `dal`, even though the object is a data-access object, not a business-layer one. Several getters also store a data-access result in a throwaway local only to return it on the next line. The code should read uniformly, with one clear name for the data-access object and no pointless temporaries. Behaviour must not change: every method should call the same procedure with the same arguments and return the same value.

BallsBll is a static facade over BallsAdo. Each method creates a fresh BallsAdo and calls one of its P_* procedures. Two habits make it noisy. First, the local is called `dalBll` in GetUserInfo, the UpdateScore overload that builds its own instance, UpdateCrown, UpdateCurrStage, RecoverEnergy and GetStageInfo, but `dal` in GetGoodsList, GetAchivementList, GetAward, CheckAchivement and CheckAchivements. The `dalBll` name suggests a business-layer object when the type is the data-access class. Second, GetStageInfo, GetGoodsList, GetAchivementList, GetAward, CheckAchivement and CheckAchivements each assign the call result to a local (`score`, `gl`, `al`, `ar`) and then return it unchanged.

This is a pure cleanup. I will settle on `dal` everywhere, because it is already in use in several methods and it describes the type accurately. I will also return each call result directly. I considered making BallsAdo a shared static field instead of creating it per call. That changes lifetime semantics, though, and I haven't checked whether BallsAdo keeps per-instance state such as connections, so it is out of scope. I am keeping the explicit `BallsAdo dal = new BallsAdo();` declarations rather than inlining `new BallsAdo().P_...()`. That keeps each method's shape familiar and makes it easy to add a second call later.

The edge cases are about not changing meaning. UpdateCurrStage must still pass `stage - 1`, and UpdateCrown must still pass the literal `1`. RecoverEnergy must still call GetUserInfo before reading UserInfo.MaxEnergy. In CheckAchivements, the five arguments must stay in the same order: `UserInfo.CurrStage + 1`, `star`, `ScoreManager.instance.StageFish`, then the decoded current score and decoded stage pearl. Only the surrounding `al` temporary and the trailing return go away. The single-line UpdateScore overload that forwards to the five-argument one is outside what I'm rewriting. The renames are local variables, so nothing outside each method can depend on them.

The same temporary-then-return pattern shows up in BallManager. GetLinkList and the neighbour lookup that ends in `neigbor.FindAll(p => p != null)` should return their FindAll results directly. I'll do those in the same pass so the style matches across the gameplay code. Other places with the same pattern probably exist and are worth a quick scan, but nothing needs to change in callers because no signatures change.

For tests, the goal is to confirm that behaviour is identical rather than to test anything new. A test with a fake or recorded BallsAdo should check that each BallsBll method calls the expected procedure with the expected arguments. That means `stage - 1` for UpdateCurrStage, `(stage, 1)` for UpdateCrown, MaxEnergy for RecoverEnergy, and the exact argument order for CheckAchivements. It should also check that the list and AwardResult getters return exactly what the data-access call produced. For BallManager, GetLinkList should return only bubbles with `y >= row`, and the neighbour lookup should still drop nulls. If the project has no such harness, a compile plus a run through stage completion, achievements and the shop screen covers the touched paths.